Several small problems make the number tools feel broken. When I press a copy button, the text box is supposed to flash its full selection before clearing it, but the highlight never shows, so I can't tell whether the copy worked. Pressing a paste button when the clipboard holds no data crashes the form. Short entries in a number list can crash the split into two parts, and a non-numeric row count crashes the result display. Each tool should give visible copy feedback, paste nothing when there is nothing to paste, and never crash on these inputs.

Each copy handler here, for D235D2Text, D235D3Text and D235D5Result, puts the text on the clipboard, selects all of it, focuses the box, sleeps 100 ms on the UI thread, and then collapses the selection with Select(0, 0). The comment says the pause is meant to show the selection as a flash. But the thread blocks before the message loop gets a chance to paint, so the selection is probably set and cleared without ever being drawn. Forcing a synchronous repaint with Refresh right after Focus, and before the sleep, should make the highlight visible for the pause. I considered dropping the sleep or using a timer instead. That is a bigger change in behaviour, and the other forms' copy handlers follow the same pattern, so I am adding the same Refresh call to every one of them rather than redesigning the feedback.

The paste handlers call Clipboard.GetDataObject() and then GetData on the result directly. If GetDataObject returns null, that throws. Using the null-conditional call leaves a null in the cast, so the box simply ends up empty. That matches the case the code already allows, where the clipboard holds no text and GetData returns null. The same fix belongs in every paste handler across the forms.

In the splitting loop, d5.Substring(0, CutPosition) and d5.Substring(CutPosition) throw on items shorter than CutPosition. The existing comment states that assumption outright. SplitToNumbers is documented to drop only empty pieces, so even if this form splits with a minimum of five, items shorter than CutPosition can still reach the cuts. I still need to confirm the call site and the range CutPosition can take. Once SplitToNumbers also drops pieces shorter than its count, I update the comment to state the guarantee. Separately, the other forms parse the row count with int.Parse, and that runs after the result count has already been shown. They should validate first through a shared helper and return early. Whether this form needs the same still needs a look.

Tests should pin down a few things. A paste with an empty clipboard leaves the box empty and throws nothing. A list containing entries shorter than five characters splits without throwing and skips those entries. A non-numeric row count neither throws nor updates the result count. The repaint is visual and is probably best checked by hand.